When delivery notes are fetched from the server into a download folder other than the UGS home folder, they are not booked in as goods receipt. Booking should work no matter which destination directory is configured for the download, so stock is updated for every received delivery note.

Right now DownloadDeliveryNotes hands the path returned by DownloadFTP straight to a new Booking("Wareneingang", …). The comment I want to leave there says it: Booking reads the delivery note from the UGS folder. So it works only when DestDirectory is the UGSHome folder itself. For any other destination, Booking looks in UGSHome under the file's name and misses it. I could change Booking to accept full paths, but other callers probably depend on its current lookup and that would still need a look. Copying the note into UGSHome before booking is the smaller fix. I use GetRegKeyValue("Allgemein", "UGSHome", "C:\UGS") for the target folder. I copy with overwrite only when the full paths differ, so nothing gets copied onto itself when the destination already is UGSHome.

The existing booking test should become a theory with two cases: an empty subfolder, meaning UGSHome itself, and a separate "Lieferscheine" folder. It should download a second note, LS-2 with 4711;1, so that more than one file goes through the loop. In both cases it should assert that 4711 reaches 15 and 0815 reaches 2, and that no messages appear.